Undoing an unsaved date-range change is written out by hand in four places: twice when the user answers "Stop" to a background-range warning, once when the overall-range confirmation is cancelled, and once when cancelling the pairs-modified prompt in another file. Each copy strips every pair node back to its name and reloads the ranges from the temp file. The copies could drift apart, so a later fix might reach some cancel paths and miss others. All of these cancel paths should share one undo routine and behave exactly as they do today.

Today each undo site does the same two things. It walks `treeviewGroup.Nodes` and each group's child nodes, and cuts every pair node's `Text` down to the first space-separated token. Then it calls `readSavedDateRanges(strTempFileName)`. There are two copies inside the background start/end checks, which run after `treeviewGroup.EndUpdate()`, and one in the Cancel branch of the "pairs modified" confirmation. The other file has a fourth copy that uses `Split(' ')` instead of `Split(new char[] { ' ' })`. Those give the same result, so all four copies really do the same thing.

I'll move the two steps into one private helper next to `readSavedDateRanges`, with a short doc comment saying what it undoes. Each site becomes a single call. I'm keeping the strip step inside the helper and not leaving it to callers, because `readSavedDateRanges` only overwrites nodes that appear in the saved file. Pairs not listed keep their current text, so without the strip those nodes would keep the unconfirmed ranges. I'll also leave `EndUpdate()` at the two warning sites and outside the helper. The cancel path after the confirmation doesn't call it there, so moving it into the helper would change that path's behaviour.

The other file has to call the same helper. It probably belongs to the same class split across files, since it already uses `treeviewGroup`, `strTempFileName` and `readSavedDateRanges` directly. I still need to check that, because the helper is private. If that file turns out to be a different class, it needs its own access to the helper, or the helper can't stay private. The truncation at the first space stays as it is. If a pair name could contain a space, every copy already cuts it short, and this refactor neither fixes nor worsens that.

A test should set ranges on a few pairs, save the temp state, apply new ranges, and then take each cancel path: Stop on the background-start warning, Stop on the background-end warning, Cancel on the overall confirmation, and Cancel in the other file's prompt. In each case the node texts should match what they were before the change. Pairs not in the temp file should come back as bare names with no leftover range text.